The random ideology generator wraps its upper bounds in redundant parentheses when calling random.Next, as in random.Next(1, (101)) and random.Next(1, (5)). This looks as if a computed expression was once meant to go there, and it makes readers pause. Clean up these calls so the bounds read plainly, with no change to the randomness or the resulting shares.

The order picker draws answer from random.Next(1, (5)), which gives 1..4 because the upper bound is exclusive. Each of Demo, Comm, Faci and Auth draws random.Next(1, (101)), giving 1..100, and then caps the result against what is left of 100 before setting numDemocratic, numCommunism, numFacism or numAuth. The parentheses around 5 and 101 are only literals in brackets, so they do nothing. They do suggest an expression that was never written, and that can make someone wonder whether the bound is computed or off by one.

I will remove the parentheses at all five call sites and leave the literals as they are. I will not switch to an inclusive-looking 100 or add a constant. Either choice would risk changing the ranges the comments describe, which are 1..4 for the order and 1..100 per share. The behaviour stays identical. A test, if one exists, should still see answer stay within 1..4 and the four shares always sum to at most 100, with the capping shown in the comments' 60/40/0/0 example unchanged.